Terminated templates still appear in the template list that this view loads. The query drops completed and held templates but keeps terminated ones, so closed contracts reappear and could be processed again. Terminated templates should be treated as closed and left out of the list, just like completed and held ones.

At present the query comes from BuildTemplateQuery and always gets the closed-template filter appended, "Completed = false and Held = false". If the builder returns nothing, that filter becomes the whole query. Otherwise it is joined on with "and". Nothing checks the TERMINATED flag, so terminated templates pass through. The comment already says closed templates should never appear, so this is a gap in the filter, not a design choice.

The fix belongs in that fixed suffix, not in BuildTemplateQuery. The suffix is the place that holds the "never show closed templates" rule, and it applies whatever criteria the user picks. Both branches need the extra "TERMINATED = false" term, the empty query and the appended one, or the unfiltered case would still leak. The new term takes no parameter, so the @0, @1 order of values is untouched. I use the property name TERMINATED in that casing, and it is worth checking that the entity exposes a property by exactly that name. A test should load one template each that is completed, held, terminated and open, and check that only the open one comes back, both with no criteria and with some criteria set.